Switching the active mural from this command, for a grouped or ungrouped mural or the current room object, still goes through MuralSizing helpers with unclear names (adm, fqq, adk). The fallback to 2D editing goes through one of them too. The mural switch should go through the one shared, clearly named entry point that other commands use, and 2D editing should be entered directly through the UI manager. The aim is readable behaviour that stays consistent across commands.

Right now, when a mural is selected, this code calls MuralSizing.adm on the root parent group if the mural is grouped, and MuralSizing.fqq on the mural itself if it is not. In the other branch, when it wants plain 2D editing, it calls MuralSizing.adk with WorkModes.edit2D. None of these names says what the call does. The neighbouring commands are also moving their mural switching, including the adm and ShowSelectedMural calls, onto SanitaryCategoryResolver.SwitchActiveMural.

So I route both mural cases through SwitchActiveMural and keep the existing split: a grouped mural passes its root parent group, an ungrouped one passes the mural. For the 2D fallback I call Get.UIManager.SwitchWorkMode(edit2D) directly rather than keep a wrapper. One thing still needs a look: whether adk or fqq did anything beyond the plain switch. A test should check three things: a grouped mural activates its root group, an ungrouped mural activates itself, and the other branch ends in edit2D mode.